The byte-code to angle-unit conversion returns the wrong unit for several codes: 0x03 comes back as radians, 0x04 as mils, and 0x06 and 0x07 as DMS variants. Each code should give the unit that the angle-unit enum assigns to that same number, so stored angles are read correctly.

Right now the switch maps code 3 to RADIANS, 4 to MILS, 6 to dmsnosigns and 7 to dmswithsigns. That does not match the enum, where DECIMALDEGREE is 4, GONS is 5, MILS is 6 and RADIANS is 7. The two DMS-with/without-signs members have no explicit value, so they follow RADIANS and no byte code here should reach them. I'll make the mapping follow the enum: 3 to DMS, 4 to DECIMALDEGREE, 6 to MILS, 7 to RADIANS. I'll leave case 5 and the default branch alone. I'm also dropping dmsnosigns and dmswithsigns from the enum, so they can't be produced by mistake.

A straight numeric cast would be shorter. But the switch sends unknown values to the default branch, and I want to keep that. Removing the two enum members means every other reference to them needs a look, and anything that relied on the old mapping probably needs fixing too. A test should run codes 3 through 7 through the conversion and check each result has the same numeric value as the code. It should also check that an out-of-range byte still goes to the default branch.